When no document statuses exist in the cache, any code path that needs a default document status crashes with a null reference instead of carrying on. The missing default status should fall back to id 0, as the blank default localization already does, so document creation keeps working.

In this application-layer file, two places fill in a missing documentStatusId by calling DocumentStatusCache.GetDefaultDocumentStatus(container) and reading .Id from the result. When the cache holds no statuses, that call returns null, so the dereference throws. The cache helper GetDefaultDocumentStatusId has the same flaw, and its own comment says it throws when the cache is empty. I want a single place that decides what the missing default means. So I change GetDefaultDocumentStatusId to return status?.Id ?? 0, which matches the blank-localization convention, and switch both call sites to use it instead of dereferencing the entity themselves.

Patching each caller with its own null check would work, but the fallback would then live in several places and could drift. Any other callers that read GetDefaultDocumentStatus(...).Id directly probably need the same switch, and I still need to search for them. The cache test should pin down both cases: with statuses present, the default id is unchanged, and after the server's statuses are cleared and the cache refreshed, it returns 0 rather than throwing.